The team form still checks the product edition and module rights through its own form-specific enum names. Other forms are moving to one shared edition enumeration and one shared module enumeration, so the team form is now out of step. It should use the shared names, with each edition still getting the same layout and remarks length, and each rights check still hitting the same module. This matters because scattered, differently named enums for the same concepts are hard to keep consistent and make every edition or rights change touch many unrelated spellings.

Right now the team form branches on lg_Edition against enuSTProduct values and checks rights through enuModule. Only edtInternational sets txtRemarks.MaxLength to 1000, shows the "length/limit" counter in lblNotesCount and calls wp_TotalCount after clearing errors. edtComboDVD hides chkIsActive, the owner-name search controls and more, and sets SearchBox.Height to 113. edtProSuite and edtStandard hide the created-on search fields, and edtStandard also sets SearchBox.Height to 150. Rights come from wf_CheckModuleRights with enuModule.Team, plus a direct ProfileRights query whose modID is built from enuModule.TeamAssignEmployee.

The problem is naming. The neighbouring forms use e_Editions, ow_Edition, eEdition, e_Modules and ModuleEnum for the same ideas, and they are moving to enumEdition and g_enmModule. The team form has to move with them, or it will be the odd one out and will probably stop compiling once the old enums are retired.

I plan a one-for-one rename that keeps every branch and body as it is: edtInternational becomes Enterprise, edtComboDVD becomes Lite, edtProSuite becomes Professional and edtStandard becomes Standard. For modules, Team becomes g_enmModule.TEAM and TeamAssignEmployee becomes TEAMLEAD_ASSIGNENQUIRY, which is the same member the enquiry form uses for its team assign check. I don't want to merge the Professional and Standard cases, even though both start the same way, because Standard does extra work. Changing behaviour in a rename would hide real changes. The comments that still say "international edition" and "mTeamAssign" may read oddly afterward, but they are not what this task is about.

The risky part is the SQL string. The module value is concatenated straight into "modID = ...", so the number behind g_enmModule.TEAMLEAD_ASSIGNENQUIRY must equal the modID that enuModule.TeamAssignEmployee had. Otherwise lb_Yes silently reads another module's prCanView. The same goes for TEAM in wf_CheckModuleRights. I also need to confirm that lg_Edition's type and stored values line up with enumEdition, so that Enterprise really corresponds to the old international edition and Lite to combo DVD. If the numbers differ, each Select Case falls into the wrong branch with no error. Once the other forms are done, I still need to check whether anything else references enuSTProduct or enuModule before those enums can go.

A test should set lg_Edition to each enumEdition value and check the outcome. Under Enterprise, the remarks limit should be 1000 and the counter should show; under Lite, the listed controls should hide and SearchBox.Height should be 113; under Standard, SearchBox.Height should be 150. It should also confirm that the ProfileRights query for a given profile uses the same modID as before for the team-assign right, and that the TEAM rights check enables or disables New and Save the same way for a non -1 profile.